The private field that holds the work item store's Project matching the currently selected team project is named confusingly. Its name reads as if it held a single work item. It should be renamed so that it clearly means "the current project, as seen by the work item store". That way readers don't misread its type or purpose when working on the work-item-type lookup.

The field is a Project. When CurrentProject is set, the code fills it by scanning workItemStore.Projects for a name match, and it resets it to null first or when there is no current project. GetWorkItemTypes reads it to yield the names of its WorkItemTypes. The name _currentProjectWorkItem suggests a WorkItem that belongs to the current project. It also sits next to _currentProject, a ProjectInfo, so the two are easy to confuse. _currentWorkItemProject says what it really is: the work-item-store view of the current project.

This is a pure rename inside the class. The field is private, so no outside callers should break. I need to update every reference: the declaration, the null resets in both branches, the assignment inside the foreach, and the null check and enumeration in GetWorkItemTypes. Behavior stays the same. No test needs to change beyond confirming that the build passes and that GetWorkItemTypes still returns the type names for a matched project, and nothing when no project is selected.